Game tests share state through the overlay stacks. These are static read-only collections, so the per-test relaunch never restores them. An overlay left stacked by one test is still there in the next, which breaks tests that check what the stack holds, such as the reset-data flow. Each test should start with these collections empty, as after a fresh launch.

The base test class records every static field that is neither literal nor init-only at launch and writes a copy back on each relaunch. Init-only fields are skipped, so static readonly collections such as the overlay stacks in OverlayInstantiater, which probably include stackedOverlay and moveStack, keep whatever a previous test pushed. Assigning new instances to those readonly statics through reflection is probably refused on the current runtime, so I empty them in place instead. I limit this to collections that are empty when the class first scans them. Restoring non-empty contents would need a snapshot, and the stacks start empty anyway.

The scan skips open generic types, because reading their statics fails. It skips arrays, because their fixed size means they cannot be emptied. I call Clear through reflection because the non-generic ICollection has no Clear. A collection type without a public Clear would fail here, so the matched fields still need a look. The scan runs once, at class initialisation, and has to happen before game code fills anything. A test should prove that a later test sees empty stacks. The reset flow in MenuTests should pin down that the confirm and settings overlays are both gone.